The shared shapes behind the deposits screens use names that say little about what they hold. A search report has a "MenuTag", a "Noun" and a "Path". A date filter has a "DefaultOffset" with no unit or direction. A deposit account has "Rows" and "Accounts", and a record card also has "Rows". Anyone adding a report or a card has to read the consumers to learn what each one means. These shapes are being renamed to say what they hold. The deposits code needs to build them under the new names, with the same data and behaviour as before.

This file builds the deposit search specs, the deposit account view and the record cards from ledger JSON. The renamed parameters are all passed here as named arguments, so each renamed parameter in the shared records breaks the build here until this file follows. The work is mechanical, but I want every value to land under the name whose meaning matches it, not just under the nearest name.

For the two search specs made by Accounts and Transactions, "MenuTag" carries "savings_account_id". That is the column that identifies a row, so it becomes RowId. "Noun" is the label for saving results, such as k.Noun + " Accounts" or k.Noun + " Transactions", so it becomes ExportName. "Path" is "recurring" or "fixed", chosen from k.IsRecurring. It tells which kind of account a row opens, so it becomes Open. The values and the conditions stay exactly as they are; only the parameter names change.

The date filters on the transactions search pass "DefaultOffset: 30" for From Date and 0 for To Date. The new name, DaysAgo, states the meaning outright: From Date defaults to 30 days back and To Date to today. I keep 30 and 0 as they are. The Office and Transaction Type filters do not use this parameter and need no change.

In the DepositAccount built from the account JSON, "ProductName" becomes Product, still filled from depositProductName. "ClientName" becomes Client, still from clientName. The summary "Rows" become Facts. "Accounts", which Refs fills from savingsAccounts, becomes SavingsAccounts. That name separates it from the ClosureOptions list beside it, which also comes from Refs. Id, AccountNo, ClientId, Status, StatusCode and Transactions keep their names. The initializer that sets Chart and DepositAmount is left alone.

RecordCard's "Rows" becomes Fields in two places: the chart slab cards and the standing instruction cards. Both already build key/value lists of label and text, with empty values filtered out on the slab side. So Fields describes them better than Rows did, and the content does not change. I should look at the desktop pages and any other builders of RecordCard, SearchSpec, SearchFilter and DepositAccount. They probably have to follow the same renames, because named arguments and property reads elsewhere will break in the same way. Positional constructions would still compile, but only if the parameter order is unchanged, so that order needs a look too.

A rename like this cannot drop a value silently, because every name I miss fails to compile. The real risk is pairing a value with the wrong new name, especially Product versus Client, or Facts versus SavingsAccounts. A test should parse a sample deposit account response. It should check that Product holds depositProductName and Client holds clientName. It should also check that SavingsAccounts carries the savingsAccounts references while ClosureOptions carries onAccountClosureOptions. For the specs, a test can check that FixedAccounts and RecurringTransactions have RowId "savings_account_id", the expected ExportName, and Open set to "fixed" or "recurring". It can also check that the transaction filters default to 30 and 0 DaysAgo.